Several of the game login's notices are sent by the server only once and are never asked for again: owned items, gems and gem pages, inscription prices and league gems, chips, charge info, month cards, amulets, corps, mails, league tickets, store recommendations, closed room kinds and head frames, plus the ban-pick notice after a match. Today the systems that handle them may not exist yet when the notices arrive, so that data is lost. For example, the gem page the server sends at login never shows up. Every such system should be listening from the game's start.

The game's setup in this class already creates a few singletons up front, PackageSystem and CloudSystem among them. It does this only because their notices arrive at login and would otherwise be missed. The other login notices have no such guarantee. Their systems are probably created lazily, on first use by a panel, and by then the one-time notice has already gone past. The fix follows the existing pattern: touch each of those singletons here, in the same place, right after CloudSystem. That includes UserItemOwnStateMgr, TimeLimitItemMgr, GemSystem, InscriptionSystem, ChipSystem, ChargeSystem, MonthCardSystem, AmuletSystemMgr, CorpsSystem, MailSystem, LeagueSystem, StoreSystem, ShapeFrameSystem and BanSelHeroSystem.

FriendHelper is not a TSingleton, and its handlers probably sit in a static constructor, so I run its class constructor explicitly. Re-requesting the data later from each panel would be the alternative, but the server never answers those requests again, so the only working option is listening early.

Tests are where this bites. Singletons created at the game's start bind to the connection and HallRequest table that exist at that moment, so a fixture that runs InitGame twice has to tear them down in between. I'm adding a TestScene helper, EndLoginSystems, which HallLogin calls both in setup and in teardown. It also destroys BanSelHeroModel. OnlineBattleJobTests needs to destroy BanSelHeroSystem and BanSelHeroModel as well, because the game's start now makes the ban-pick listen. The gem page test should pin the new behaviour: the seed's "Page 1", sent at login, must still be in pageList alongside "Renamed".